The logic that puts WHERE or ORDER BY in front of a caller's clause is copied in several places, and the copies differ. The paging query even fails when no order is given. I want one shared behaviour so every query path treats these clauses the same way.

Today the provider base class has protected static WhereClause and OrderByClause helpers that only it and its subclasses can reach. The class that builds SELECT statements and paging requests repeats the same TrimStart/StartsWith checks inline. The copies have drifted. The paging request's OrderByClause calls TrimStart on orderBy with no null check, so a null order throws. Its WhereClause passes a null or empty value through as is, while the helper returns string.Empty. I am moving both helpers into the shared static Common class as public methods and pointing every caller at them. That is simpler than widening access on the provider base class, which the mapping code uses only through _provider.

The edge cases are null, empty, and text that already has the keyword after leading whitespace. Case differences also count, since the match ignores case. Paging will now get an empty string where it used to get null. I still need to check that the paging SQL builder tests for empty and not just for null. In the SELECT builder, the existing IsNullOrEmpty guards can stay. Tests should cover these inputs, and check that a paged load with no order no longer throws.